Saving a list of dz_zftmszm records through the service's list Save only updates them, so records that are new never get inserted. A list save should behave like saving each record on its own, inserting new records and updating the rest.

Right now Save(TList<dz_zftmszm>) passes the whole list to Update. It returns the caller's list when Update gives back something non-null, and null otherwise. Update never inserts, so a list holding new records silently fails to create them. The single-entity Save already decides between insert and update for each record, and it returns null on failure. So the list form should walk the collection and call Save(entity) for each record. It returns null as soon as one of those calls reports null, and otherwise hands back the caller's list. The null-on-failure contract stays the same, and insert versus update is decided per record instead of being forced to update. I am making the same change to the list Save of the sibling services, such as fpSpdy and DM_SPDM.

One edge case: stopping at the first failure leaves the earlier records already written. Nothing in this method wraps them in a transaction. I also iterate the list directly. That is probably fine, but I still need to check whether saving a dz_zftmszm can move it within its list, the way WM_TSSB_CK's AcceptChanges does. A test should save a list of two fresh records and see the total count rise by two. It should then delete the list and see the count return to its original value.